When playback is stopped and started again quickly, the start sequence from the first Start can keep running next to the new one. Both then send standby, source, mute, volume, repeat, delete-all and play calls to the device, and the stale one can report a status for a start that is no longer current. A start cut short by Stop or Dispose can also report Error when its proxies fail underneath it. Only the newest start should act on the device and report status. A Start given a missing file should fail before it subscribes to server URI changes.

Right now Start subscribes to EventUriChanged, stores the filename and runs the start sequence on its own thread. That thread makes a chain of blocking proxy calls: SyncSetStandby, SyncSetSourceIndex, SyncSetMute, SyncSetVolume, SyncSetRepeat, SyncDeleteAll, the metadata step, then SyncPlay. Between calls it takes iLock and returns if iDisposed is set or iRunning is clear. That covers a plain Stop or Dispose. It does not cover Stop followed by a new Start before the old thread reaches its next check. By then iRunning is true again, so the old thread carries on and interleaves its calls with the new thread's. It might run SyncDeleteAll after the new thread has loaded the playlist, or report a status for a start that has been replaced.

The cause is that iRunning only records whether some playback is active, not which start owns it. I want every check to also ask whether this thread is still the current start thread. So each guard becomes iDisposed or not iRunning or iThreadStartPlayback differing from Thread.CurrentThread. I considered a generation counter captured in the closure, but the thread reference already identifies the start, and the comparison is cheap under the lock I already take. I am keeping the current structure of a lock, a check and a return between each blocking call and only widening the condition, so the cancellation points stay where they are. Each start still runs on its own thread. Nothing here gives it an ordering guarantee against the device beyond these checks.

For this to work, iThreadStartPlayback has to point at the new thread before that thread can reach its first check. Otherwise a fresh thread could see the old value and quit at once. Start appears to run under iLock, which would hold the thread's first check until the field is set. I still need to confirm in Start that the assignment happens under iLock and before the thread is started.

The catch block is the second gap. If Stop or Dispose tears down the proxies mid-call, the blocking call throws and the thread reports EPlaybackStatus.Error for a start that was deliberately ended. I will keep the UserLog line so the failure is still recorded, then run the same guard before SetStatus, so only a start that is still current reports Error. The thread-start comment and the file header need a line saying that a replaced start thread ends at its next check.

I also want to move the File.Exists assert in Start ahead of the EventUriChanged subscription. As it stands, a Start with a missing file fails after adding the handler. Stop removes the handler, but an assert that throws may leave it attached while iRunning stays clear. Moving the assert up costs nothing and keeps the handler paired with a Start that actually went ahead. Related cleanup elsewhere, where a failed test start disposes the playback, probably relies on this clean ending too.

Tests should pin down four things. First, Stop then Start with a proxy that blocks inside SyncSetStandby: after the block is released, the first thread makes no further proxy calls and reports no status. Second, Dispose while a proxy call throws: no Error status is reported. Third, a proxy that throws while its start is still current: Error is reported as before. Fourth, Start with a missing file trips the assert without subscribing to EventUriChanged.